When two or more green slime reduction bonuses are picked up so that their timers overlap, the score share kept after a miss does not return to its value from before the first pickup. The second pickup records the already-reduced share as its "previous" value. Depending on expiry order, the game can be left with the reduced share permanently. The share should stay reduced while any pickup is active and return to the true pre-bonus value only when the last one expires.

Right now each pickup stores whatever `get_score_to_keep_after_a_miss()` returns at activation into `m_previous_score_to_keep`. It then sets the share to `1 - m_total_score_reduction`, clamped to 0..1. On expiry it writes its own stored value back unconditionally. If a second pickup activates while the first is running, it captures the already-reduced share. When the first expires it restores the original share early, cutting the second bonus short. When the second expires it writes back the reduced share, so the reduction lasts for good.

I'm adding a static count of active pickups and a static snapshot of the share. Only the pickup that moves the count from zero reads the game's current share into that snapshot. Every pickup then copies the snapshot into its own `m_previous_score_to_keep`. On expiry I decrement the count and restore the share only when it reaches zero or less. At that point I also clamp the count back to zero. I considered having each instance restore its own capture in reverse order, but expiry order isn't guaranteed to reverse activation order, so a shared reference count is simpler and correct.

Edge cases. The count is only touched when `GamePaplinko.get_instance_paplinko()` is non-null. If the game is null at activation but present at expiry, the count could go negative, which the clamp absorbs. The count is static, so it probably needs resetting when a scene or run ends while pickups are still active. That still needs a look. A test should overlap two pickups, expire them in either order, and check that the share stays reduced until the last one expires and then equals the value from before the first pickup.